Nothing checks that the PCA basis coders round-trip. A basis and mean written by the lag-3 coder (linear, polynomial or directly coded mean) or by the stride coder should decode back to what the encoder kept. Today a reader could rebuild different values without any test failing, and every compressed file depends on that basis. The single-coefficient projection without a mean is also untested. I want regression tests that pin these paths down, with no change to the PCA's public behaviour.

The existing PCA test only checks that Decode(GetCoefs) gives back a data row when the mean is used. Several paths have no test. GetCoef on a PCA built without the mean should equal the matching entry of GetCoefs. EncodeBasisCobra with predictors 0, 1 and 5 should read back through the PCA stream constructor with the same predictor. EncodeBasisCobra1D with a stride should read back through its own constructor. If the writer and reader disagree on prediction order, lag handling or the stride tail, the rest of the pipeline still runs and just gets worse quietly. So the checks need to sit at this level.

I'll build the data with a small deterministic generator, Points(dim), seeded with Random(3). Each channel is one or two smooth signals plus a little noise, so the leading components are meaningful and easy to reproduce. For the lag-3 coder I compare each decoded mean and the first three basis rows against pca.Means and pca.Basis after encoding, to 9 digits. The encoder probably quantizes what it keeps, so the reference has to be the post-encode state and not a fresh basis. Predictor 5 needs UseLaplaceMean set so that the mean goes down the directly coded path. The stream is a MemoryStream that I rewind before decoding, which needs System.IO.

The stride case is different. With 10 values and stride 4, only samples 0, 4 and 8 plus the tail sample 9 are stored. Anything in between is reconstructed, so I assert only those four positions. The encoder may modify the means, so I clone them before encoding. At the 1e-5 quantization step I compare to 3 digits, not 9.

For the no-mean projection a single equality on one coefficient of row 17 is enough, since it pins the case where no mean is subtracted. If any assertion fails, the reader or writer needs fixing, not the test.